The document type field lookup in the ReqIF document mapping uses a legacy table alias (FT_DOCUMENT). Many aliases for the same table are scattered around the code. The lookup should name the requirement documents table by its canonical identifier, so table references stay consistent and easy to follow.

When building a document type mapping, the code resolves the document type field through FieldLookup.GetFieldDefinition, always on the document table. The comment says this holds whatever table the other document fields use. It names that table as TableID.FT_DOCUMENT, while the rest of the ReqIF code is settling on TableID.RequirementDocuments. That includes the document type mapping's field lookup, its type identifier, the meta document's HALMEntityType and the validation report generator. The tests also show lookups by RequirementDocuments behaving as the document table, for example resolving "document name" to RDNAM. I am assuming the two names refer to the same table, so behaviour should not change. If they were not equivalent, the missing-field error path would start firing, and I want a look at that.

The narrow fix is to switch this one call to RequirementDocuments. A wider rename of the enum would touch code outside this mapping. The comment and the null check with its AddError message stay as they are. A test should check that a valid documentTypeField resolves to a non-null PELROBEXField with no errors logged. It should also check that an unknown field name still records the "does not exist" error.